The netsh command-builder modules don't agree on how to say which input control a listview item uses. Some use InputControlType_e_ with names like TextBox_e and ComboBoxWithSwData_e. Others use bare constants (TEXT_CONTROL, COMBO_BOX_CONTROL, ItemInputControlType_TextBox), CmdInputType, or InputControlTypeConst. The DHCP scope "add reservedip" parameter data uses one of these older spellings. Every module, including this one, should name the control type through the same single enumeration, InputControlTypeEnum with TextBox and ComboBox. That way the command tree reads consistently, and a future change to control types touches one definition rather than several parallel ones.

The function that initializes the DHCP server scope "add reservedip" parameters fills five items under one deep NetCommandsVirtualListviewTrEE_ path: ReservedIP, MACAddress, ClientName, ClientComment and TypeOfClients. The first four use InputControlType_e_.TextBox_e, and TypeOfClients uses InputControlType_e_.ComboBoxWithSwData_e. The other settings on each item (IsRequired, QuoteIfSpace, PermanentBgColor, SyntaxID, and the ReDim of ComboBoxItems to three slots) are already correct. Only the control-type identifier needs to change.

The problem is spread across the codebase rather than local to this function. Neighbouring modules for add iprange, delete lease, delete excluderange and delete iprange share its InputControlType_e_ spelling, while routing, remote access and AAAA each spell the same concept their own way. That is confusing, and it leaves room for two "TextBox" values from different sources to differ numerically. I am moving everything onto InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox.

The TypeOfClients mapping needs care. ComboBoxWithSwData_e suggests a combo box whose entries carry switch data. The unified enum has only ComboBox, so the "with switch data" distinction has to survive some other way. The item still fills ComboBoxItems with three slots, and those entries probably hold the switch text, so plain ComboBox should behave the same. I still need to check that nothing downstream branches on a separate "with sw data" value. If something does, ComboBox must take that path.

I could keep InputControlType_e_ and convert the other modules to it. I'm not doing that. The _e_ and _e suffixes are unusual, and the AAAA module's TextBoxGroup and BrowseFile are also being folded into InputControlTypeEnum and BrowseDialogTypeEnum. A neutral enum name fits both conversions. I'm also doing the whole set together rather than piecemeal, so no file mixes old and new spellings.

Other work still needs a look. InputControlTypeEnum has to exist with TextBox and ComboBox members, probably next to MyListviewItemStruct. The InputControlType field should be typed as that enum. Once no module references them, the old definitions (InputControlType_e_, CmdInputType, InputControlTypeConst and the loose constants) can be removed. Code that reads InputControlType to decide which editor to show must compare against the new members.

For tests, the five reservedip items should come out of initialization with TextBox for the first four and ComboBox for TypeOfClients. The command line generated from a filled-in form should also be unchanged: the same switches and quoting as before.